The reports server-constants wrapper does not expose the comp-points exchange counter periods the server now sends, such as the monthly period. Report code needs these values, like the other server constants, so it can identify over which period a comp-points exchange limit is counted.

Right now the constants wrapper in the Reports.Common namespace builds one BL object for each non-null section of the transport constants. Examples are CompPointsStructureTypes, CaptchaResults and downgradeLevelRule. Each one is exposed as a get-only property. The transport type is getting a cpExchangeCounterPeriods field of type TCpExchangeCounterPeriods, and I'm adding a small BLCpExchangeCounterPeriods class that wraps the MONTHLY value as a BLBaseGUID. Nothing in the wrapper reads the new field yet, so reports can't reach it.

I'll follow the existing pattern. I add a null-guarded construction right after the comp-points structure types and a get-only CpExchangeCounterPeriods property next to CompPointsStructureTypes. I won't pass the raw transport object through. Keeping the same null guard means older servers that don't send the section leave the property null instead of throwing.

A test should check two cases. When the section is present, Monthly reflects MONTHLY. When it is absent, the property stays null. Any report code that uses it still needs a look.